StringToXmlNode in the InfoPath utilities returns whatever comes first in the parsed document. When the XML string starts with an XML declaration (or a comment or processing instruction), callers get that node instead of the root element. Callers need the root element regardless of what precedes it.

Right now StringToXmlNode loads the string into a new XmlDocument and returns ResultSchema.FirstChild. The doc comment even admits this can be the XML declaration. Form XML commonly begins with a declaration, and InfoPath files probably also carry processing instructions before the root. In those cases callers get a node with no useful children or attributes, and they would probably fail quietly when they look for form fields. The empty-input path returning null and the exception handling around LoadXml stay as they are.

The fix is to return ResultSchema.DocumentElement, which is always the root element and skips any declaration, comment, whitespace or processing instruction in front of it. I'd rather not walk ChildNodes looking for the first XmlElement, because DocumentElement already does exactly that. The summary comment also needs updating so it says the method returns the root element. It's worth checking whether any caller relied on getting the declaration back, though that seems unlikely.

Tests should cover four inputs: one with an XML declaration, one with a leading processing instruction, one with neither (still the root), and empty input (still null).